Showing the splash screen with a very short wait time, such as 5 ms, fails: the step works out to zero. Also, a splash closed without a fade cannot be shown again. Both a short wait and a zero wait should show the splash, close it cleanly and allow it to be reopened.

In ShowTimed, a positive waitTime is split into twenty steps: singleSleep is waitTime / 20, rounded. For a waitTime of 5 this rounds to 0. A zero value is then written to timer1.Interval, which probably throws. The loop that adds singleSleep to i would also never advance. I will clamp the step to at least 1 ms with Math.Max. This keeps the existing twenty-step scheme for normal times and avoids a separate branch. A clamped step gives Interval 1, which is the marker OnClosing already uses to skip the fade. That is acceptable for such short times, but the comment there must now say that zero or very short waits lead to it.

The second problem is in OnClosing. The Interval 1 path returns without clearing the static instance. The fade path probably clears it somewhere else, which still needs a look. A stale instance probably blocks the next ShowTimed, so this path must set instance to null before returning. A test should call ShowTimed with 5 and then 0, check that the form is visible, and call CloseSplash. It should then pump messages until instance is null and the form is disposed.